The main window code is hard to read and review. Many files repeat the same using directives at the top. Locals have names like h, p, r, found1, dialog2, strip and which, and some calls spell out trailing null arguments that are only defaults. A few boolean tests use the single & where && is meant, and one method ends in a stray return. I want this code tidied so the names say what the values are and the noise is gone. Nothing users see should change: connecting, renaming, menus and transfer display must work exactly as they do now.

This is a readability pass over the MainWindow partial class, and I want it to change no behaviour at all. Today the connect path gets a short code and parses it a second time into an out variable named announced. Then it discovers LAN peers into found, narrows them into a nullable tuple called found1, and opens a ConnectDialog held in dialog2. ResolveTarget parses into h and p, then looks up a saved entry as r. NameFor also uses r for the saved entry. None of these names tell a reader what the value is. That matters most in ResolveTarget, where the saved entry supplies the pinned fingerprint and the machine name.

I will rename each of these locals to say what it holds. The parsed part becomes secret, and the comment above it, which now says announced, changes to say secret too; it is what LanDiscovery.FindAllAsync receives. found1 becomes picked, because it is the one entry chosen out of found. dialog2 becomes connectDialog. In ResolveTarget the names become host, port and saved, and NameFor uses saved as well. In the other partials, strip becomes localDrive, and since it can be set to null it is declared as string?. The pattern variable which becomes info, and the rows list in CopySelection becomes paths, because it holds RemotePath strings and not rows. Each rename stays inside one method, so nothing outside that method is affected. I still need to check that the new name info does not shadow a field or parameter in the method where it lands.

Next comes the noise. Calls to PromptDialog.Ask, AnnounceAsync and Diagnostics.Log pass null for their last arguments. Dropping those arguments only keeps the meaning if those parameters are optional and default to null. I need to check each signature before I remove anything. I also want to remove the repeated using directives at the top of each partial, and the fully qualified global::System.Windows.Window base type. That only compiles if the namespaces are imported project-wide, probably through global usings or implicit usings in the project file. I will confirm that before deleting them, including Microsoft.Win32. The return at the end of the block in the connection-loss handler appears to be the last statement of the method, so removing it should change nothing. I will confirm it is not inside a loop, where it would end early.

The boolean fixes need care. Writing CanModifyHere & hasFolder evaluates both sides, while && skips the right side when the left is false. For plain bools the result is the same. The only difference would come from a side effect or a throw in the operand that gets skipped. CanSendHere and CanModifyHere are probably simple getters, but I will read them to be sure. For MenuPaste the expression mixes & with &&. Changing it to all && gives the same truth value, since & binds tighter and both operators just combine booleans.

DriveInfoForAsync returns a tuple that is read as Item2. Reading it as Free needs the tuple element to carry that name, which is probably the case in the API. If it is not named, I have to add the name there first.

Since the intent is no behaviour change, the tests should pin down what exists now. ResolveTarget with a matching saved entry should reuse its fingerprint and machine name, and without one it should return an empty fingerprint. Host matching should still ignore case. NameFor should prefer a saved non-blank name over the display name. The menu-enable states should be checked for each combination of permissions, folder and clipboard. Beyond that, a clean build with no new nullable warnings is the main check.